On the orders screen, reloading the order list (after a payment attempt, or after opening a new order) can leave the detail pane on a different order than the one the user picked, typically the newest one at the top. The tests never catch this because the chosen order is usually the first row anyway. The tests should cover a chosen order that is not at the top.

The OrderScreen helper in these tests opens OrderForm and clicks the requested order in dgvOrders. In most tests that order is the newest, so it is already the first row. Rebinding dgvOrders in LoadOrders moves the current row to the first order, which then lands on the same order and hides the jump. I plan to have the helper create a newer order before showing the form, so the chosen order is always below the first row and any drift to row 0 becomes visible. The fix in OrderForm will remember the current order's id across the rebind and make it current again, and the new-order button will make row 0 current as well as selected.

Two tests need adjusting. NewOrderButtonSelectsTheOrderJustOpened should start from OrderScreen with an older order chosen, so the test proves the button moves to the order just opened, not that it left the first row alone. In the refused-payment test I also check that lblTotal still reads "Сумма: 200.00 ₽". That pins the detail pane to the order being paid after the reload, alongside the existing check on the payment row.